The contradiction check between spot heights and contours (the PLError overlay run at a chosen scale such as 1:1000) misbehaves in two ways. If a non-numeric note, for example "陡坎", sits on the elevation layer beside a flagged spot height, the run fails instead of moving the matching height label and leaving the note alone. Also, when one spot height needs a wider neighbour search, later spot heights seem to be checked with that wider search too, so correct points can be flagged. Both should be fixed so the error count and layer moves can be trusted.

When a spot height is judged contradictory, the code draws a flag with makeflag, moves the point to 点线矛盾高程点图层, and then does a crossing-window selection of Text on ChPLContradiction.elevationLayer, 4 units around the point. For each text found it calls Convert.ToDouble on DBTextobj.TextString and compares it with z. Any note in that window that is not a number, such as "陡坎", makes Convert.ToDouble throw. That aborts the run partway, with the transaction and the document lock still open. I plan to parse the text leniently so that non-numeric text is skipped. I will also wrap the per-point work in try so the transaction and lock are always released. I would rather skip the bad text than tighten the selection filter, because elevation labels and notes share the layer and a filter cannot tell them apart.

The second problem is probably in the neighbour search. When a point finds no contours at the first radius, the search steps outward, and the widened radius seems to be kept in shared state and not reset for the next point. I still need to find exactly where that value lives. The fix is to reset it at the start of each point's search, so a widening applies to one point only.

The tests should check both cases. In the existing case, the note stays on 8300 while the matching "12.00" label moves. In a new case, a point with contours only below it needs the third widening step. It runs before a ridge point at 12 between contours of 10 and 15. The run should report 检测到错误高程点0, and both points should stay on 8300.